The port mode editor treats the NORVOLIO9075AVA like an ordinary chip. On P9 it offers FAST ETHERNET and 100BASE T1 PHY, and on P10 it offers 100BASE T1 PHY. The same exclusions are applied to ToolConfig.Chip.UNKNOWN, which is not a real part. NORVOLIO9075AVA belongs with NORVOLIO9075AV2 and AV3 and should lose those same modes. An unknown chip should not be singled out. Users of the AVA variant can currently pick interface modes the hardware does not support. This should match the other 9075 variants across the port views.

In the port mode range builder, the P9 branch adds MODE_EXT_MII_PHY and MODE_EXT_MII_MAC unconditionally. It then adds MODE_EXT_FAST_ETHERNET unless the saved chip is NORVOLIO9075AV2, NORVOLIO9075AV3 or UNKNOWN. Another P9 condition adds MODE_EXT_100BASE_T1_PHY unless the chip is one of those three or NORVOLIO9054AVA. The P10 case gates 100BASE T1 PHY on the same AV2/AV3/UNKNOWN trio. UNKNOWN seems to hold the place where the AVA variant belongs, and the comments say "an unknown chip" to match. That leaves the AVA variant falling into the general path with modes it should not have.

The fix is to swap ToolConfig.Chip.UNKNOWN for ToolConfig.Chip.NORVOLIO9075AVA in all three conditions and reword the comments to name the chip. I'm replacing rather than adding, so UNKNOWN falls back to the general path and gets the full mode list like any other unlisted chip. That matches the other views being fixed alongside. The port isolation view moves from UNKNOWN to AVA for ports 12 to 14. The label view hides both labels for AVA instead of UNKNOWN. The port option collapse check moves from None to AVA. The PHY ID menu lists AVA instead of NORVOLIO9075A. The toggle view shows P12 to P14 for AVA instead of NORVOLIO9051MD. I could have pulled the 9075 family into a helper, but the existing code repeats the chained comparisons everywhere, so I'm keeping that shape. NORVOLIO9054AVA stays excluded from 100BASE T1 on P9 as before, and nothing else in these conditions changes.

A test should set Savedchip to NORVOLIO9075AVA and check three things. P9 offers MII PHY and MII MAC but not FAST ETHERNET or 100BASE T1 PHY. P10 offers no 100BASE T1 PHY. Setting UNKNOWN should now produce the same ranges as an unlisted chip. AV2 and AV3 should come out as before. Any remaining UNKNOWN checks elsewhere still need a look.